Several small helpers in the stream and byte extension classes store a value in a throwaway local variable only to return it or pass it on on the next line. This is noise in otherwise one-line helpers. They should read as single expressions, and their behavior should stay exactly as it is.

Three helpers each carry a temporary that adds nothing. Read4BytesUInt32 reads four bytes into a local array, then converts that array with ConvertToValue4bytesHex. Write4BytesUInt32 builds a byte array with ExtendByte4, then hands it to WriteBytes. ConvertToValue4bytes stores the result of BitConverter.ToUInt32(bytes, 0) and then returns it. No local is used twice or inspected between the steps. So the clean fix is to inline each one, leaving each method as a single expression or statement.

Inlining keeps the order of evaluation and the exceptions thrown, so the results should not change. That includes a short read or an array that is too small for ToUInt32. I am not changing ReadBytes, WriteBytes or the conversion helpers, and no callers need edits. A round-trip test is worth having: write a known uint, read it back, and assert the same value and bytes as before, to pin that nothing moved.